The self-weight switch on a beam design's material card does not stick. Tapping it changes the calculation, but the stored design does not record the change. When the design is reopened or reloaded, the switch and the results fall back to the earlier setting, so the user's choice is silently lost. The wanted behaviour: turning the switch on makes both the calculation and the saved design include the beam's own weight. Turning it off again removes it from both. This needs a test that drives the real switch in the running app.

When the design editor saves, it does not write the incoming file object directly. It fetches the current stored design with `getModelWithIdAndRevision`, using the file's collection and revision. It then copies onto that design what the material card owns, such as `bendingStrengthInvalidable` and the other material properties. `applyBeamWeight` is not among the copied fields. So the fresh in-memory file carries the new switch state, but the saved object keeps whatever it had before. That explains the symptom: the live calculation probably follows the switch, but the persisted design never changes.

The smallest fix follows the pattern already used in that method: set `designFile.applyBeamWeight = file.applyBeamWeight` next to the other field writes. I could instead persist `file` directly and skip the reload. But the reload is there for a reason, probably to keep stored fields that this edit path does not own. Replacing the whole object risks overwriting them. Copying only the one field this screen controls keeps the change narrow.

There is little else to handle. The flag is a plain boolean, so on and off are the only states. I need to confirm that the round trip works in both directions and that turning the switch off also persists, not only turning it on. A stale "true" would be as wrong as a stale "false". The revision handling in the method stays the same.

The test should exercise the real UI path rather than set the flag on a model by hand. That path is the one that lost the value. The test seeds a stored `BeamAnalysisFile` and opens it through the design list. It then reaches the controller and the material card's `enableWeightButton` by reflection, because both are private, and triggers the button. The beam is 4 m long, simply supported, with a 1000 N downward point load at midspan, and has a known E, I, area and weight density. The expected extreme deflection then has a closed form. It is the point-load term P·L³/48 plus the uniform-load term 5·w·L⁴/384 with w = γ·A, all divided by E·I and negated for downward. When the switch is off, w is zero.

The calculation runs asynchronously, so the test subscribes to `BeamCalculated` and waits on an event with a 10000 ms timeout before reading `minDeflection`. It then unsubscribes, so the second pass does not see a stale handler. After each toggle it reloads the design from `PersistenceService` and asserts that `applyBeamWeight` matches the expected state. It runs once for on and once for off, so the test checks both that the calculation follows the switch and that the stored design follows it.